Closing one sync service window while other services are still open makes the next folder added replace the current window's content instead of opening in its own tab. Only after the last service is closed should a new folder reuse the placeholder window.

When a service instance is torn down, the code unwires it, removes it from _ListOfSyncServiceInstance and from _DwToSyncServiceInstance, and then unconditionally sets _GotFirstAllFolder to false before closing its dock window. That flag probably tells the add-folder path whether to fill the existing window or open a new tab. Resetting it every time means closing any one of several services makes the next folder hijack the active window, even though other services are still showing their own content.

The fix is to tie the flag to whether any services remain. After the removal, I set it to true if the list count is still above zero and false otherwise. Reading the list right after the Remove call gives the correct post-close state. Tracking this with a separate counter would only duplicate what the list already holds. The comment should now say that only removing the last service frees the placeholder. A test should close one of two services, add a folder, and expect a new tab. It should then close the final service, add a folder, and expect it to fill the placeholder.